The record editors (the RI script record editor, the level-file editor and the line-by-line observation editor) are only tested by clicking Save or Exit. Nothing checks what happens when the window is activated or a key is released. In real use those events fire all the time, and an error in their handling, or an editor that closes itself, would break editing. The tests should also confirm that the line-by-line editor's key filtering behaves in a Section Running record: Number of Setups accepts digits, and Temperature Scale turns a lowercase c into C. Editing and saving must still produce the same file.

Today the tests in this class drive the editors through `Ui.Answer`. They set cell values, press `cmdSave` or `cmdExit`, and then check the file written. They never raise the events the platform sends to a shown form. `Activated` does not reliably fire under the harness, and no keystrokes arrive. As a result, the code behind those events, probably status-bar updates such as the Insert/overwrite indicator, runs untested. If it throws, or if it decides to close the editor, no test notices. The key filtering in the line-by-line editor is likewise covered only indirectly, through values assigned straight into cells, which skips the keypress path.

The cause is that the events come from focus and real input, and the harness does not produce them. I could try activating the window or sending real keys with SendKeys, but that depends on desktop focus and would be flaky on a build machine. Instead I will call the protected `OnActivated` on `Form` and `OnKeyUp` on `Control` through reflection. That runs exactly the handlers the platform would. For the key release I use `Keys.Insert`, since that is the key most likely to touch the status display.

A reflective call wraps any error in `TargetInvocationException`. I will catch that and return the form name plus the inner exception text, so a failure says what went wrong and in which editor. If nothing throws but the form is no longer `Visible`, I report that it closed. The result starts as "editor not shown" and is asserted after `Ui.Run` returns. That catches the case where the editor never appears, and it keeps the failure message readable instead of buried inside the answer callback. I apply this to the RI record editor, the level editor and the line-by-line editor.

For key filtering I set the current cell to the value column of a row and begin an edit. I then call `OnKeyPress` on the `EditingControl` with a `KeyPressEventArgs` and read back `KeyChar`, which is what the editor's handler leaves in place. Afterwards I cancel the edit, so the cell value is untouched and nothing leaks into what gets saved. Rows 12 and 7 are Number of Setups and Temperature Scale in the Section Running layout, according to the comment I'm writing. That mapping is an assumption about the editor's row order, and it should be checked against the editor code.

To reach a Section Running record, I open Edit Line on `000090*41*` before the existing `000060*30*` edit. The first queued `frmBBKEditor` answer handles that record and leaves with `cmdExit`. Exit should write nothing, so the later checks should still hold: the line count stays at 18 and the `000060*30*` record keeps its saved content. The order of the queued answers has to match the order of the Edit Line calls. Also, whatever currently throws or closes in the editors' activation or key-up handling has to be fixed in the editors themselves. I still need to look at those handlers.

The tests should pin down three things. Activation and key release on each editor leave it open and raise no error. Typing "4" into Number of Setups and "c" into Temperature Scale yields "4C". Exiting one editor and then saving through another leaves the file as expected.